The browser event handlers are hard to read and easy to get wrong. In the document-completed handler the cast browser is called sender2, and the same cast is repeated inline. The message codes sent to the host window, 0x41 for a new title and 0x21 for a new-window URL, appear as bare numbers that a comment has to explain. I want these handlers to use descriptive local names and named message codes, matching the cleanup going on elsewhere in the project. Behaviour must not change, because the host process relies on receiving exactly the same codes.

Right now `_DocumentCompleted` casts `sender` to `FunWebBrowser` into a local named `sender2`. It then casts `sender` again inline to attach `Window_Error`. `_Navigated` sends the title with a literal 0x41, and a comment notes that this value matches a `NewTitel` constant. `webBrowser_BeforeNewWindow` cancels the navigation and sends the URL with a literal 0x21. The numbers mean nothing where they are used, and a comment that repeats a value can drift away from it. The second cast in `_DocumentCompleted` is just noise once a local already holds the browser.

I'll rename `sender2` to `browser` and use it everywhere in that handler, including the error subscription. I'll rename `str` to `title`. I'll pass `NewTitel` and `NewPage` in place of the literals, and cut the comments back so they no longer state the raw values. The same treatment is happening in the sibling files: `NewIcon` in the image download, and `WM_COPYDATA` and `REFRESH_MESSAGE` in `WndProc`. So these names should probably come from one shared definition rather than local copies. I still need to confirm where `NewTitel` and `NewPage` are declared and that they are reachable from this static class.

The main risk is a wrong value. `NewTitel` must be 0x41 and `NewPage` must be 0x21, or the host will misread the messages. 0x21 is also the refresh code that arrives in `WndProc`, so `NewPage` and `REFRESH_MESSAGE` share a value but mean different things in each direction. I'll keep them as separate names rather than merging them. `NewTitel` stays as spelled, since other code probably already refers to it. A test should check that navigating sends the title with 0x41 and that a new-window request sends the URL with 0x21 and is cancelled.